The client proxies for the v3 meldingen service put the wrong element name on the message body. Every request and response wrapper (geboorte, aanvoer, import, afvoer, export, dood and intrekken melding) sends its payload under an element named after the field, such as vastleggenGeboorteMeldingRequest1, instead of the schema name vastleggenGeboorteMeldingRequest. The service does not recognise the requests, and response payloads deserialise as empty. The body elements must match the schema names exactly so that meldingen can be registered and their results read. Callers' code must keep working unchanged.

Each message contract class in the meldingen v3 namespace wraps a single body member. The wrapper element comes from MessageContractAttribute, for example WrapperName "vastleggenGeboorteMelding" with an empty WrapperNamespace. The body member is a public field such as vastleggenGeboorteMeldingRequest1 of type vastleggenGeboorteMeldingRequestType. It carries MessageBodyMemberAttribute and XmlElementAttribute. Both set the types namespace, and MessageBodyMemberAttribute also sets Order 0, but neither sets a name. With no explicit name, both attributes use the member name, so the child element is serialised as vastleggenGeboorteMeldingRequest1. The trailing "1" is not part of the schema.

The field has that suffix because it would otherwise share its name with its own class. vastleggenGeboorteMeldingRequest is both the message class and the element the schema expects inside the wrapper. On outgoing requests, the service probably rejects the body or finds no payload. On responses, a body element vastleggenGeboorteMeldingResponse does not match a member expecting vastleggenGeboorteMeldingResponse1. The field then stays Nothing with no error, which is the more harmful half of the fault.

I could rename the fields, but that clashes with the class names, and callers already read and write members like intrekkenMeldingResponse1. So I keep the field names and give the wire name explicitly: Name on MessageBodyMemberAttribute and ElementName on XmlElementAttribute, both set to the schema element name. I set both rather than one. It is not certain which serializer path the endpoint uses, and the two must not drift apart. If only one carried the name, the two metadata sources would disagree about the same element. The namespace, Order and wrapper settings stay exactly as they are.

The fix applies to all fourteen classes in this file. That is the request and response for geboorte, aanvoer, import, afvoer, export and dood meldingen, plus intrekkenMelding. Each response class needs the name ending in "Response", not the request name, since copying is an easy place to slip. The machtigingen v3 proxies follow the same pattern, with rdplnMachtigingen and vastleggenMachtigingen, and get the same treatment in the machtigingen namespace. Other service proxies built the same way probably have the same defect and still need a look. Separately, the infoverstrekking types gain INotifyPropertyChanged with a PropertyChanged event and a RaisePropertyChanged helper. That does not affect element naming.

An edge case worth keeping in mind is the wrapper with an empty namespace while the body element is namespace-qualified. That mix comes from the contract as it stands, and I leave it alone. Only the local name of the body element changes. Nothing in the types themselves, such as vastleggenDoodMeldingRequestType, is touched. Their XmlType namespaces and property names determine the inner content and stay the same.

A test should serialise at least one request message through the same serializer as the client. It should assert that the child of the wrapper has local name vastleggenGeboorteMeldingRequest and the meldingen_v3_0 types namespace, not a name ending in "1". A second test should deserialise a schema-conformant response, for example an intrekkenMeldingResponse body, and assert that intrekkenMeldingResponse1 is not Nothing. That pins down the silent-null failure. Ideally one request and one response per operation are covered, since each pair carries its own name.